The Synxis HTNG reservation mapping no longer builds against the current shared enums. The reservation-type, payment-type and payment-information-in-comments values it refers to use member names that the common enum definitions no longer have. Other channels have already moved to the current names. This mapper needs the same treatment so the project compiles again. Behaviour must stay as it is: BOOK maps to a new reservation and anything else to a cancellation, direct-bill and card deposits are classified as before, and the hotel's comment setting still controls whether the deposit block is stripped.

Today this mapper sets the reservation type to EReseType.Reservation when ResStatus is BOOK and to EReseType.Cancel otherwise. It tags DirectBillType deposits with EPaymentType.Direct and PaymentCardType deposits with EPaymentType.Card. It also compares the hotel's UsePaymentInformationInComments against NotIncludeInformation and ExcludeInformation. The other places that change alongside this one are moving to names like EReseType.Cancelled, EPaymentType.PaymentCard, DirectBill and NotInformed. That strongly suggests the shared enums were renamed or consolidated, and this file was left pointing at members that no longer exist.

I keep the fix to a straight mapping onto the current names rather than adding local aliases or conversion helpers. Aliases would hide the mismatch and let the channels drift again. The other mappers already use the shared names directly, so this one should do the same. The mapping is as follows. Reservation becomes New and Cancel becomes Cancelled, which matches what the CANCEL branch elsewhere now assigns. Direct becomes DirectBill, which lines up with the outbound side that switches DirectBill to a DirectBillType item. Card becomes PaymentCard, which is what the other card paths now set.

The comments setting needs care. Both the NotIncludeInformation check and the ExcludeInformation check end up comparing against EUsePaymentInformationInComments.NoInfo. As written, when the hotel has NoInfo both blocks run: the deposit block is removed from the message items, and it is also removed from the returned text. Before, these were two separate modes: one changed the message items only, the other changed the returned text only. I still need to look at the shared enum to see whether it has a distinct member for the "strip from returned text only" mode. If it does, the second check should use that member and not NoInfo, or the two modes get merged by accident.

After the renames the file should compile, and the payment-type values should round-trip with the outbound guarantee-payment builder. Tests should cover these cases. A BOOK message yields New, and any other status yields Cancelled. A direct-bill deposit yields DirectBill with its DirectBill_ID as the reference. A card deposit yields PaymentCard. For the comment handling, a test should check for each setting value whether the deposit block stays in the message items and in the returned text. That would catch a collapsed mode.